The main window shows only the logo and the log box. There is no way to choose which installed printer prints receipts and which prints invoices, and no way to make the program start when Windows starts. Operators need a receipt printer selector and an invoice printer selector, each listing the printers installed on the machine. Each choice should be kept per user and shown again the next time the window opens. A "Run at startup" checkbox should show the current startup state and turn it on or off.

Right now the designer part of FormPrimary creates two controls, pictureLogo and textLog. The text box is 460 by 200. The client area is 484 by 362 with a FixedSingle border, and the only content added to the form is the log and the logo. Nothing in the window touches printers or startup. The code-behind already reads per-user values through Util.RegGetValue and has the Util.PrinterTypes names, but there is no writer to go with that reader. I'm adding a small Util.RegSetValue that creates the program's key under the current user if it is missing and sets the value, so the form can store a selection.

In the layout, a label and a combo box for the receipt printer go at the top right, at about 230,15 and 320,12. The invoice pair sits one row below, and the startup checkbox goes at 12,100. Both combos use DropDownList style so only an installed printer name can be picked, not free text. Their tab indices follow textLog as 2, 3 and 4. The combos and the checkbox are internal, like the existing fields, so tests in the same assembly can drive them. The labels stay private because nothing outside the form needs them.

The three event handlers are wired in InitializeComponent, so they must exist in the code-behind. After InitializeComponent, the constructor fills both combos from PrinterSettings.InstalledPrinters and then sets SelectedItem from the stored Receipt and Invoice values. The receipt and invoice handlers write the combo text back under the matching PrinterTypes name. The checkbox handler calls WindowUt.SetAppAutoStartup with the checked state and Application.ExecutablePath, and logs any error text through ShowText. FormPrimary_Load asks WindowUt.GetAppAutoStartup for the current state, logs any error, and sets the box to match. The WindowUt helpers' exact behaviour still needs a look, but the test expects a "VelroRel" value under the current user's Run key.

There are some edge cases. Because the handlers are attached before the items are filled, restoring the saved selection fires SelectedIndexChanged and writes the same value back, which is harmless. If the stored printer is no longer installed, setting SelectedItem matches nothing and the combo stays empty. Similarly, when the stored state is on, setting Checked in Load fires CheckedChanged, which pushes the current startup state back through SetAppAutoStartup. That only rewrites what is already there, but any error it returns goes to the log.

I considered putting the printer choices in Settings.Default, where PortOverride lives. The existing reads go through the per-user registry key, though, so writing to the same place keeps a single source.

The tests should cover two things. First, choosing a receipt printer stores it, and a freshly built FormPrimary selects it again; the test can reset the stored value first and use a printer named "Receipt". Second, ticking the startup box writes Application.ExecutablePath under the Run key's "VelroRel" value, and unticking it removes that value. Both tests must touch the controls through Invoke on the form's thread.